The cliff-mining code spells out full namespaces inline all over the place: System.Math.Clamp, System.Math.Max, System.Math.Abs, System.Exception in every catch, a System.Collections.Generic.List parameter, and Ascent.Maps.Pathfinder inside a long log line. The rest of the file uses short type names, so these long forms stand out, make already dense lines such as the seam and grade calculations harder to read, and invite inconsistency as the file grows. Please switch them to the short names everywhere. Nothing about mining, seams, drops or the debug commands should behave differently.

The file mixes two styles. Most of it refers to types by short name, for example FastNoiseLite, Vector3I, Entity, and LINQ calls like Sum and Where. But the math helpers, the catch clauses, the Draw signature and one enum reference are written with their full namespace. The longest lines suffer most. The grade lookup in CodeIn and in the seam debug command nests a System.Math.Clamp inside an index. The InSeam test wraps a long noise expression in System.Math.Abs. The "why" log line spells out Ascent.Maps.Pathfinder.PathEndBehavior.Adjacent in the middle of string interpolation. None of these prefixes add information, and they push the actual logic off to the right.

I want every System.Math call to become Math, every System.Exception in a catch to become Exception, and the Draw parameter to become List<bool>. The Pathfinder reference should drop its Ascent.Maps prefix. That covers CaveTick, the ore drop in the mining handler, Draw, Step, VeinSize, InSeam, the seam-laying catch, the seam grid column and row counts, CodeIn, the command poll loop, and the near, why and seam debug commands. I do not want to touch any expression beyond the prefix. The clamp bounds, the Max(1, …) guard on drop size, the 0.9f seam threshold and the Band indexing should all read exactly as before.

Short names only work if the right namespaces are imported, and I need to check the top of the file for that. LINQ is clearly in scope. I still have to confirm that System, System.Collections.Generic and Ascent.Maps are imported there or through global usings. If any is missing, I'll add the using directive, and this file is the only place that needs it. I could avoid the dependency with an alias such as a using for Math alone, but plain namespace imports match how the rest of the file already names things.

The main risk is binding, not behaviour. Math must still resolve to System.Math. Godot's helper is Mathf, so that name probably does not clash, but I should make sure nothing else in scope declares a Math type or a member named Math on CliffMine. Exception has the same concern. If some imported namespace defines its own Exception, the catches would narrow silently and stop catching general errors. The compiler would not flag that if the other type also derives from System.Exception. Pathfinder is the one to look at most closely. Another imported namespace could also have a Pathfinder type, and there may be a member of that name in scope. The property used in that line is PathFinder with a capital F, which differs by case, so C# treats them as distinct. An ambiguity would show up as a build error, not a wrong result.

There is no runtime change to reason about. Math.Clamp, Max, Min, Round and Abs keep their overloads. The int casts around Math.Round stay in place. The drop size is still at least 1. The tier is still clamped to the last DropScale entry. The debug commands keep logging the same text, including the x.Message and full exception strings in the catches.

For verification, a clean build is the main check, including a look for new ambiguity warnings. Beyond that, I would want anything already covering the mining path to pass unchanged: drops per grade and tier, seam membership from InSeam and CodeIn, and the cave-in tick swallowing and logging a thrown exception. It is also worth confirming that a deliberately failing console command is still caught and logged, with the following commands still running. That shows the catches still bind to the general exception type.